The guide test in NpcJobTests stops right after the menu is unlocked. It only checks that guide data still exists and never confirms that the guide's last step really ends. We want the test to play that last step through to the end. The hero should reach level 3, the guide should clear, and the saved guide progress should record completion. Without this, a broken final guide step would pass unnoticed.

Right now the test clicks the Home button and asserts that the lock is gone and the LinkButton exists. Then it only asserts that Global.GameMgr.m_GuideData is non-null, and a comment claims the guide ends at level 3. Nothing exercises that claim. The menu is also left open, which would probably block NPC interaction, so I close it first through its Top/CloseButton.

Then I drive the last step through the NPC window the way a player would. I talk to the elder and open the Quest button. I check that "The Elder's Errand" is listed, select it, and accept it. Next I wait until QuestMgr reports quest 2 as active, visit the merchant, and return to the elder to turn it in. The finish is asynchronous, so I use WaitUntil twice: once for the hero's m_Lev reaching 3, and once for m_GuideData becoming null. Asserting these in sequence lets a failure say whether the reward or the guide teardown broke. Checking only in-memory state would miss a save that never happens. So I reload Saved with LoadData and assert that GuideDefComplteID is 2, which pins down that completion is persisted.